The jobs test classes each define their own private Shows helper that only forwards to HostRun.Shows. It adds nothing, and it hides where the parsing of "show" snapshots really happens. Someone reading a test has to look up the local method to find out that it is the shared one. I want the level tests and the menu tests to call the shared HostRun helper directly, the same way they already call HostRun.Play and HostRun.Save. Test behaviour and assertions must stay exactly as they are. Only the indirection should go.

At the top of JobsLevelTests sits a one-line static method, Shows(string output), whose body is just HostRun.Shows(output). Every test in the class but the rate/colour-switch test wraps a HostRun.Play call in it to get an array of snapshot strings, one per "show" command in the script. The tests then index that array as s[0], s[1] and so on. JobsMenuTests has the same one-line forwarder. So two classes carry a local alias for one shared function.

There is no bug here, only clutter. The alias gives no new name, no defaults and no extra processing. It just adds a hop when someone reads a test or searches for callers of HostRun.Shows. The level class also keeps Text, Save and ToLevel as helpers, and those do real work. Text runs a regex over a snapshot to pull out a named Text component's quoted value, and Save fixes some of the arguments to HostRun.Save. Shows is the only one that does nothing, so it is the one to drop.

I could go the other way and move the alias into a shared base class or a using static directive, so the short name survives everywhere. That would bring in new machinery just to save a qualifier. The tests already write HostRun.Play and HostRun.NewSave in full, so writing HostRun.Shows in full matches the style around it. I'll delete the local method and qualify each call site in place.

In the level tests the call sites are: the gift box test, the task/aim test, the wind arrow and bow sight test, the bow range test (both the s run and the shop run), and the guide test with its three, six and again runs. The rate/colour-switch test is different because it passes a precomputed output variable, but it converts the same way. In the menu tests every Shows( wrapper around HostRun.Play gets the same treatment, including the first/again and day1/day2 pairs and the mission take/done runs. I also need to grep each file for any bare Shows( left behind. Once the method is gone, a leftover call won't compile, so the compiler will catch any site I miss. That is reassuring, but I'd rather find them first.

Nothing about order or indexing changes, because the same function gets the same output. The arrays keep the same length and order, and every assertion on s[0], s[1], shop[1], six[2] and so on reads the same snapshot as before. The Text regex still gets the same strings. Tests that run twice on one save, like the guide test, the menu day-two edit and the mission edit, are unaffected, because Play and the save handling do not change.

No new test is needed, since behaviour is meant to be identical. The check is that both classes compile without the local Shows and that the existing tests pass unchanged. The assertions are the parts most likely to catch a slip: the gift landing in the 20 to 49 range, the "Score at least 20" task text, the "0/39" and "10/22" bull counts, and the coin values of 520 and 550 in the menu tests. If any of those move, a call site got wired to the wrong output.